The studio window's cut-planning page no longer matches the shared UI helpers and settings type it is built on. Its calls to the card, number, button and field helpers use older argument names, and it refers to the job settings under a name that no longer matches the shared Cytaren.Ops settings class. The page should build against the helpers and settings as they now stand. The grid tile fields, the auto-plan and cut-drawing buttons and the cut editor combos and slider should look, bind and behave exactly as before, with the same tooltips, glyphs and widths.

This page builds the "pick an object and plan cuts" step in code. It calls a family of small helpers: Card, Num, Btn, Field, Hint and Advanced. It passes optional arguments by name: hint: for a number field's tooltip, icon: for a button glyph, and valueWidth: for a Field's value column. Every binding goes through nameof(StudioSettings.X), for example GridColumns, GridRows, GridLayers, SeamPreference and AutoPlanTiltDeg.

The helpers now use one vocabulary for these options: tip for tooltip text, glyph for the icon character, and width for a size. Card also takes a second argument. The settings the page binds to are JobSettings in Cytaren.Ops. The cut tests build, save and reload exactly that class, and the new partial file that collects the window's state declares lastJob and liveJob as JobSettings. Until these call sites catch up, the page probably fails to compile, because C# named arguments must match parameter names exactly.

I could rewrite every nameof(StudioSettings.…) as nameof(JobSettings.…). Instead I will add a using alias, StudioSettings = Cytaren.Ops.JobSettings, at the top of the file. That keeps the page's many bindings unchanged and makes it clear that the window's settings are the job's settings. Because nameof yields only the member name, the binding path strings stay the same either way. The property names still need to exist on JobSettings, and the compiler will check that for me. The other step pages refer to job.X through an instance, so the alias only matters here. I should still check whether any other file on this partial class needs the same alias.

The renames are mechanical, but I have to read them carefully. Num's named hint: becomes tip: on the three grid tile fields. The later Num call for the tilt limit passes its explanation positionally after the "°" unit, so it does not change. Hint(gridPanel, …, 0) is a separate helper that writes visible text rather than a tooltip, so it stays as it is. On the Btn calls, icon: becomes glyph: for Auto-plan, the X/Y/Z chips and the Draw and Trace buttons. Where those calls already pass tip:, that argument is untouched. Field's valueWidth: becomes width: for the Applies-to and Print-orientation combos (190) and the seam slider (150). I need to confirm that Field's width still sizes the value control and not the label. Otherwise the combos would change shape. The same question comes up on other pages, where Choices' labelWidth: also folds into width.

Card(stack) becomes Card(stack, null). I need to look at Card's new signature before settling on this. I am assuming the second parameter is optional content such as a heading, and that null keeps the current untitled card. If null turns out to mean something else, for example a collapsed card or a default title, the pick card would render differently. In that case I would pass whatever value reproduces today's layout.

For tests, compiling is the main check, since every wrong name is a compile error. Beyond that, a useful test would bind a JobSettings instance through the page's paths and set GridColumns and SeamPreference, to prove the nameof strings still resolve at runtime. The cut tests already cover the JobSettings save/load round trip and the pipeline behind Auto-plan. A quick visual check that tooltips, glyphs and the 190/150 widths look the same as before would confirm the renames did not move any value to a different slot.